The RigidLine class stores the line's reference position in a field whose name is misspelled as "strartPos". The typo makes the code harder to read and search, and it looks careless to anyone maintaining the puzzle's line physics. The field should be named correctly everywhere it is used. Nothing about how the drawn line drifts, renders or collides should change.

The field is a private Vector3 named strartPos. StartRigid fills it with the transform's position and sets a tiny gravityScale. After that, the update loop reads the LineRenderer positions and shifts each point by the difference between the stored position and the current transform position. It writes the shifted points back to the renderer, copies them into positions2 for the EdgeCollider2D, and then updates the stored position. The only problem is the misspelling. It appears at the declaration, in StartRigid, inside the per-point offset arithmetic in the loop, and in the final reassignment.

I'll rename it to startPos at every one of those sites and touch nothing else. The offset math, the gravity value and the collider update stay exactly as they are. The field is private, so it's probably not referenced or serialized from outside the class, but I'll check for any reflection or string-based access before assuming that. Missing one occurrence would be a compile error rather than a silent bug, so a successful build mostly confirms the rename. A quick play check that a drawn line still drifts down with its collider following is enough for behaviour.